On the date/time options page, typing an absurdly large number into a date field such as the day box (for example a twelve-digit value) should not be quietly accepted or crash anything. Leaving the field should show the user exactly one message and keep focus in the field. This behaviour should be covered by a test so it stays that way.

The DateTimeForm hosts an options page, dateTimeOptionsPage1, whose nudDateTime_Validating handler runs when a NumericUpDown such as nudDay loses focus. A huge typed value like "123456789012" probably either throws while being parsed into the control's numeric range or gets through unchecked. What I want is for the handler to reject any number outside the control's range: show one message and set Cancel on the CancelEventArgs. I still need to check how the handler parses the text now. Parsing into a wide type and comparing against Minimum and Maximum is likely more robust than catching an overflow, since it also covers values that fit an int but are still out of range.

The test has to reproduce a real keystroke. Under Mono, setting NumericUpDown.Text from code clamps the value, so I write to the inner txtView TextBox of UpDownBase through reflection. I then call nudDateTime_Validating directly with the day control and a fresh CancelEventArgs. The message is counted with PartsDatabaseFixture.MessagesShown, and the test needs System.ComponentModel for CancelEventArgs. The test asserts exactly one message and that Cancel is true.